Spike traps placed from the Tiled map ignore their third configured value. The hide duration is never applied, and the show duration is overwritten by it. Each spike trap should show and hide for the durations the level designer set in the map.

In ObjectSpawner, the branch for spike traps parses the object's values and instantiates trapSpikePrefab at the relative position. It then sets timeToActivate from values[0] and timeToShow from values[1]. After that it assigns values[2] to timeToShow a second time. So the show duration ends up holding the value meant for hiding, and timeToHide keeps whatever the prefab defaults to. This is a plain copy-paste slip. The fix is to send values[2] to timeToHide and leave the order of the other two fields as it is. I see no reason to restructure the parsing.

Maps where the second and third numbers match and the third equals the prefab's default hide time would behave the same before and after, so the bug shows whenever either of those differs. A test should spawn a spike trap from an object with three distinct values and check that timeToActivate, timeToShow and timeToHide each get their own value. It is probably worth looking at the nearby trap branches for the same slip.